The local counter that feeds the gap number in the job-finished summary is called `midPos`. The name suggests a middle position, not a count of missing strip numbers, which makes the gap-checking loop and the final report hard to follow. Give it a name that says what it counts, with no change to what the program logs or shows.

`midPos` is declared as a local in this method next to `next`, `testInt1` and `testInt2`. While the loop walks pairs of strip files, it is set to zero for each pair. It is incremented when a gap message (`_msg44` plus the strip name) is logged and sent through `SetText`, but only when the pair falls between `startStripName` and `endStripName`. In the `else` branch of the end-of-job report it is placed after `_msg47b`, next to the error and warning counts. Nothing in these uses is a position. It is a gap tally, so `gapCount` is the obvious name. The comment above the reset names the variable, so it has to follow the rename or it will point at an identifier that no longer exists.

This is a rename only. The comment already notes that the counter is reset for every pair, so the report can show at most one gap, and only for the last pair checked. That is a behaviour problem of its own and needs its own fix. Mixing it into a rename would hide the change in output. Since the variable is a method local, it probably has no uses outside this method, but I still search the project for `midPos` to be sure. To verify, the code must build, and the same input must give the same gap log lines and the same summary string as before.